The native ad panel code uses names that say something different from what they hold. The result of asking the mediation manager for a native ad is named as if the ad had already loaded, but it only says whether a request went out. The load callbacks call their ad parameter `arg0`. This is a pure readability cleanup: behaviour should not change, but the names should state plainly what each value is.

Right now the panel calls `MediationManager.SharedInstance.RequestNativeAdLoad(fan.gameObject)` and keeps the result in `isAdLoaded`. If that is false, it deactivates itself, and the comment above notes this also runs OnDisable. The boolean comes back straight from a request call, and the actual load is reported later through the `OnNativeAdLoaded*` handlers. So "loaded" is misleading. It probably means only that a request could be made, and someone reading the `!isAdLoaded` branch could wrongly think the panel hides whenever the ad fails to load. I want to call it `isAdRequested`. I could instead rename `RequestNativeAdLoad` or change what it returns, but that would touch the manager and every other caller. The local name is where the confusion sits, so I keep the change to this file.

Both handlers, `SharedInstance_OnNativeAdLoadedAdmob(UnifiedNativeAd)` and `SharedInstance_OnNativeAdLoadedFAN(NativeAd)`, take a parameter named `arg0`, which looks like a leftover placeholder name. I rename it to `nativeAd` in both and update the `admob.Init` and `fan.Init` calls that use it. These are private methods wired up as event handlers, so parameter names do not affect binding, and nothing outside the file needs to change. There is no logic change, so no new test is needed. It is enough to check that the project still compiles and that the panel still shows the AdMob or FAN layout as before.